The grid-formatting routines hold a column's data type in a local variable named `strType`, and in some places `aDataType`. The `str` prefix suggests a string even though the value is a `System.Type`, which misleads anyone reading or maintaining the code. The wanted outcome is one clear name for this local in every grid-format method. The formatting behaviour must stay exactly as it is.

In `ChangeGridFormat`, the loop walks the columns of the "Lang" table. It copies each column's `DataType` into a local typed `System.Type` and compares that local against Int16, Int32, Int64, Decimal and DateTime to choose a FormatString and TextAlignment on `dtG01`. The local is named `strType`, which reads as "string", so the name contradicts the type. The sibling routines for Branch and PMTD use the same `strType` name. The auto-backup log grids use `aDataType`. I want a single name that states what the variable holds, and `tDataType` fits that and matches the `column.DataType` it receives. Renaming it in all of these methods keeps them alike, so they can be read side by side.

This is purely a rename of a method-local variable. It cannot affect anything outside each method. The comparisons, the `N0` comment and the format strings in this file ("dd / MM / yyyy") stay untouched, and I should not use this rename to quietly change any formatting logic. I am not switching to `typeof(int)` comparisons or a switch statement either, because that would widen a naming cleanup into a behavioural review. The main risk is missing an occurrence, and the compiler will catch that. I still need to check that every reference inside each method is renamed. No new test is needed beyond building the project and confirming the grids format exactly as they did before.